Callers of the replication instruction classes hit two gaps. An insert-or-update by magic number cannot be built straight from a `Fields` collection, so they must convert it to an array first. A conditional update cannot be flagged as an error instruction when it is constructed, so it needs a separate assignment afterwards. New quarantine and transfer code needs both to be direct.

`InsUpdateMagic` today has constructor overloads taking a `Field[]` or a single `Field`, together with a `No_Interne` given as `string`, `long` or `long?`, or a `MagicField`. None of them takes the `Fields` collection type. `InstructionUpdateWithCondition` takes the table, the fields, a `Where` string and optional `ConditionFields`, but it has no way to set `Erreur`. The quarantine instruction being written in the stock project, `InstQuanrantaineWithCondition`, sets `this.Erreur` in its own constructor body, so the field can be set after construction. A caller that wants an erroring conditional update inline cannot do that through a constructor.

I'm adding two thin overloads rather than changing the existing signatures, so current callers are untouched. The `InsUpdateMagic` overload takes `Fields` and calls `ToArray()` before handing off to the base. It needs a non-null `Fields`; whether `ToArray` exists on that type and what it returns still needs a look. I pass `No_Interne` as a string like the neighbouring overloads, and I need to check that no call becomes ambiguous, for example with a literal `null`. The `InstructionUpdateWithCondition` overload chains to the four-argument constructor and then assigns `Erreur`. A test should pin that the flag is kept, and that the `Where` text and condition fields still come through as before.